The AUTOSAR importer GUI has local names that break the naming conventions used elsewhere in the code. Examples include a field spelled `mcurrentDataViews` where the other fields use the `mX` casing. There are also loop variables called `eObject` and `adaptiveMode` that don't say what they hold, a local named `a`, and a local `SdAepPort` written like a property. These make the layer-selection and navigation code harder to read and review. I want these names made consistent and descriptive across the importer GUI. Behaviour must not change at all.

In the main control, the field holding the per-layer view arrays is spelled `mcurrentDataViews`. Every other member in the class, such as `mDataViews`, `mNavigationView` and `mGeneralParametersView`, uses an `m` prefix followed by a capital letter. The constructor seeds this dictionary with the general parameters view under the software-component layer key. The rebuild method clears it, then adds the application-layer views and/or `mSWCsView` depending on `HasFlag` checks on the selected layer mode. Both pass it to `mNavigationView.AddViews`. The only fix needed is the lowercase `c`. I am renaming it to `mCurrentDataViews` at every use: the declaration, the construction, the seeding `Add`, the `Clear`, the two conditional `Add`s and the two `AddViews` calls.

The same kind of problem shows up in neighbouring files, and I want to fix them in one pass. In the parameters view, the loop over `mParams.AutosarLayerModes` calls its variable `adaptiveMode`. That is misleading, because the entries are layer modes in general, not only adaptive ones. It becomes `layerMode`. The three loops over `mCbLayer.Properties.Items` use `eObject` for a `CheckedListBoxItem`, and `item` says what it is. In the view model, the accumulator `a` that collects the application and software-component flags becomes `layerToImport`. In the SOME/IP parameters view, the out variable `SdAepPort` shadows the property name in style, so it becomes `sdAepPort`. The navigation view's selected-view getter keeps a temporary only to return it, so I return the cast directly.

I considered also touching the behaviour the nearby comments describe. One is that the general view survives only as retained tree node 0. Another is that the freshly constructed `ViewAutosarLayerMode` never matches a combo entry by reference, and a combined value shows as neither entry. I am leaving both alone on purpose. Mixing a functional change into a rename makes the review harder and the risk unclear, so this stays a pure rename.

Renames of private fields and locals can't collide with anything outside their scope. Still, I need to search the whole class for any other remaining `mcurrentDataViews` reference, for example in a designer partial or another handler, or the build will fail. The new names `item`, `layerMode`, `layerToImport` and `sdAepPort` must not clash with existing members or locals in those methods. The lambda-free `foreach` loops make that easy to confirm. I also have to make sure I don't accidentally change the `HasFlag` expressions or the `CheckState` ternaries while editing those lines.

Since nothing observable changes, the existing behaviour is what tests should pin down. The navigation tree should get the same views for the application, software-component and combined layer selections. The checkbox states in the layer combo should match the saved selection. The SD port text should still parse to a value or clear to null. A clean compile plus those checks is enough.